Several UI test classes each carry their own copy of the same setup: start from a fresh install, create the company "Padaria" in the start window, open its ledger without blocking, run a quick query against the ledger database, and click controls that have no PerformClick. The copies have already drifted; only one of them clears the in-memory descriptions that a real program start would not have. The people-and-receipts tests should get this setup from one shared place, so every test class starts from the same state and a fix lands in every test class at once.

PeopleReceiptTests has three private helpers that belong to the shared setup, besides Escolher, Cadastrar and Lancar. AbrirLivro runs Ui.NovaInstalacao, shows a frmMainMulti, clicks btnNovaEmpresa, types "Padaria", saves, configures the embedded ledger connection for intIdEmpresa and shows a frmMainFlow through Ui.Responder. Consultar opens an FbConnection on strConexaoLivro and returns ExecuteScalar. Clicar uses reflection to call Control's protected OnClick, because a PictureBox has no PerformClick. ReportTests and LedgerTests repeat the same code with small differences. ReportTests also clears dSetHistorico, and LedgerTests has an Executar that takes the SQL first and the connection second.

That drift is the real problem. A fresh install in ReportTests clears the cached descriptions, but one in PeopleReceiptTests does not. A description left in dSetHistorico by an earlier test in the same process could then change what frmHistorico2 accepts. I'm moving the setup into the Ui module. The cache clear goes into NovaInstalacao itself, since the comment there says a new program start has no descriptions in memory, and that holds for every fresh install. Company creation becomes its own shared function. A shared AbrirLivro opens the ledger of intIdEmpresa, and an optional flag first creates the new company.

I considered keeping one shared AbrirLivro that always makes a new company. LedgerTests rules that out: it creates the company, inserts descriptions into HISTORICO, and only then opens the ledger, sometimes through the start window. So the flag defaults to False, and the tests here pass True. Because Ui is a Module, its members are in scope without qualification. Once the private copies go, the existing calls to Consultar and Clicar in this class resolve to the shared ones. The shared Consultar takes the ledger connection by default, so the SQL-only calls here keep their meaning. Clicar has to exist in Ui with the same one-control signature. ReportTests already relies on that, but I still need to confirm it is there.

With the helpers gone, the imports of System.Reflection and FirebirdSql.Data.FirebirdClient are no longer used in this file, and I'll drop them. Escolher, Cadastrar and Lancar stay here because they are specific to people and receipts.

In the other classes, ReportTests loses its own AbrirLivro and the reflection lookup in IncluirHistorico. LedgerTests builds NovaEmpresa on the shared one and calls Executar with the connection first, so that argument order is settled across the board. LedgerTests queries go through Consultar.

No behaviour under test changes, so the check is that the existing facts still pass unchanged. Those are: a person added from an entry stays selected; an empty name or repeated CPF is refused with the same messages; a person used by an entry cannot be deleted; and the day and year receipts show names, values and the written-out amount. ReportTests' duplicate-description checks matter most now that the cache clear runs on every fresh install. I'd also run the classes together in one process, so that leftover state from one class cannot hide in another's result.